View models have no shared base today. Each one would have to keep its own controller and displayed data, and close or bring forward its own window. That means repeated wiring and no consistent way for a dialog to report OK or Cancel. I want one common foundation for the view models. It should tie a view model to its view and let it close that view, passing an optional dialog result, or activate it.

Today the file holds the observable base with its property-change plumbing and a debug check that fails on unknown property names. Nothing above that layer holds a controller, the shown data, or a path back to the window. The new view base, a UserControl that implements IView, builds its own Window. It exposes ViewModelClosingHandler(bool?) and ViewModelActivatingHandler(), and it sets DialogResult for a modal window when given a non-null result. So the view model side needs a matching pair of events. It also needs a constructor that takes IController and IView, sets the view's DataContext to itself, and subscribes the view's handlers.

I prefer events over holding a view reference and calling its methods. The view model then only raises ViewModelClosing or ViewModelActivating, and that also works with no subscriber. A null view is allowed, and there is a parameterless constructor, so tests and child view models can be built without a window. CloseViewModel and ActivateViewModel copy the handler before invoking it. ViewData raises a change notification only when the value actually changes. ChildViewModels is a get-only property over an ObservableCollection. The delegate types ViewModelClosingEventHandler and ViewModelActivatingEventHandler, and the IController and IView interfaces, probably need to be defined or checked elsewhere. A test should pin down that closing with no view attached does nothing, and that the view gets its DataContext set.